The native callback bridges in the iOS wrapper code are hard to read and debug. In the mail compose delegate, and in the matching message compose, social compose and activity view controller completion handlers, the values unpacked from the native argument dictionary go into locals called p0, p1 and p2. These say nothing about what they hold, even though the dictionary keys already carry good names such as controller, result, error, activityType and completed. The type check in the mail delegate also uses an oddly named, fully qualified local. I want these bridges to read clearly, with no change in behaviour.

Today `_set__mailComposeController_didFinishWithResult_error__handler_value_callback` runs on the main thread. It pulls "controller", "result" and "error" out of the args dictionary. The controller and the error come back through `_ObjectCache._Create`, and the result is converted with `Enum.ToObject`. Each value lands in a local named p0, p1 or p2 and is passed straight to the callback. The sibling bridges for `MFMessageComposeViewController`, `SLComposeViewControllerResult` and `UIActivityViewController` use the same positional style. In `_InitImplementedMethods`, the base type is held in a local called `subtype`, spelled with the full `global::` path. That name is misleading, because the value is the declaring base class that the override check compares against, not a subtype.

I'll name each local after its dictionary key: controller, result, error, activityType, completed. Then a reader can match an unpacked value to its native argument at a glance. I'll rename `subtype` to `thisType` and shorten it to a plain `typeof(MFMailComposeViewControllerDelegate)`, since the code already sits in that namespace. The `!=` comparison against `DidFinish`'s `DeclaringType` keeps the same meaning, so only an overriding subclass registers the handler and the selector. I prefer keeping the explicit typed locals over inlining the expressions into the callback call. The comments about `Enum.ToObject` and the `as string` casts refer to those individual steps, and separate locals keep them readable.

Nothing about the conversions changes. Unknown integers still become unnamed enum values, a missing string still gives null, and `Convert.ChangeType` still handles "completed". I need to check that no new local clashes with a lambda parameter or an outer name in these scopes; `_callbackGeneric` and `args` are the only ones I know of. Existing tests of the callbacks, if there are any, should pass unchanged. A useful one would feed a dictionary with known values and assert that the callback receives them in order.